The repeat-block handling in this assembler parser still refers to the repeat and end-repeat tokens by names that no longer match the token definitions, so it probably does not compile or matches the wrong tokens. The parser should use the current token names so nested REPEAT/END REPEAT blocks keep working.

The parser tracks nesting while it walks tokens outside a table. A repeat token decrements nestLevel and an end-repeat token increments it. When it closes a block, it calls InsertBlockMarkup with the end-repeat token, both on the early-return path and on the path that calls InsertFieldAtEndOfRow("END REPEAT"). All three places use Token.ASSY_END_REPEAT, and the nesting check also uses Token.ASSY_REPEAT_HERE. The token set names these repeatTkn and endRepeatTkn, so the old references are probably stale. I want to confirm that in the Token definition. I will point each reference at the current name and leave the logic alone.

I could add alias members to Token under the old names, but that keeps two names for one token and only hides the mismatch. Renaming at the call sites keeps the parser consistent with everything else that uses Token. I should search for any remaining uses of the old names. A test should cover nested repeats outside a table and check that the nest count balances. It should also cover closing a repeat inside a table, where the hidden repeat field and the END REPEAT markup are emitted with the end-repeat token.